Calling TStorage's ReAllocChar or ReAllocInt from .NET can corrupt memory or crash. ROOT's reallocators take over the buffer they are given: they free it or hand it back. The wrappers currently pass a temporary string copy or a pinned managed array. Both calls should work cleanly, returning the reallocated contents without leaks or double frees.

Right now ReAllocChar marshals the string through a NetStringToConstCPP inside a using block, so the temporary buffer is released on Dispose. That is wrong because TStorage_ReAllocChar has already freed that buffer or returned it as the result. The returned char pointer is turned into a string and then never released. ReAllocInt is worse: the adapter pins the managed int[] and passes its address, so the native side may try to free or resize memory that belongs to the managed heap. The Update call afterwards assumes the array was used in place.

I'll give the native side memory it may own. For the string, a ROOT.Arena.CopyString copy goes straight in. I copy the result into a managed string and free it with TStorage_Dealloc. For ints, the array adapter now copies into Arena memory, allocating at least one element, and no longer pins the array or writes back. I call GC.SuppressFinalize so nothing probably releases the copy later. A test should run both calls, including a larger size, and check the contents survive without a crash.